In Listen and Find, the highlight step plays the wrong clip, or fails on an out-of-range index, whenever some distractors lack highlight audio. The highlight audio list only gets entries for distractors that have a clip, so it falls out of step with the question index. Each question should play its own highlight clip, or nothing if it has none.

When the data is loaded, HilightItemAudio gets an entry only when a distractor's HilightDistractorAudio is non-null. In interaction 0 it is then indexed by currentQuestionIndex and passed straight to AudioManager.Play inside StateManager.WaitFor. The existing comment admits the list is compacted: a question with no clip is skipped. So every later question reads a neighbour's clip, and the tail can run past the end. DistractorAudio is apparently already padded with nulls to stay aligned, and I want to follow that. Before each add, I append nulls until the count reaches the distractor's ItemIndex.

Padding only fixes the indexing. Playback also has to cope with a null entry, and with an index past the end when the last questions have no clip. So I route the call through TryToWaitForAudio, which probably already handles null or out-of-range entries for the other lists. I still need to confirm that it does. I'll update the comment to match. A test should cover a distractor without highlight audio placed between two that have it, and check that each question gets its own clip and that the empty question plays none.